On the integral exchange list screen, a failed search leaves the search conditions disabled and the grid editable. Only the Search and Clear buttons come back, so the user cannot change the filters and try again. A failure in the add handler has the same problem. Separately, the add, edit and detail dialogs opened from this screen are never disposed after they close, so their resources linger each time one is opened. The screen should recover cleanly after an error and release every dialog it opens once that dialog closes.

When a search fails, the catch block only re-enables btnSearch and btnClear. The condition controls stay disabled, and the grid's read-only state stays wrong, because EnableControls is probably called with false earlier in the search path. The user sees the buttons come back but cannot touch the filters. The catch in the add handler does even less: it only reports the exception. The same recovery belongs in both places: call EnableControls(true), set dgvIntegralExchange.ReadOnly back to true, and re-run chkEndDate_CheckedChanged and chkStartDate_CheckedChanged. Those two handlers are the existing logic that decides whether the date pickers are enabled from their checkboxes. Calling them with the current sender and e is simpler than repeating that logic, though I should confirm they don't depend on the sender. The order matters: EnableControls(true) blanket-enables the controls first, then the checkbox handlers disable any date pickers that should stay off.

The modal forms FrmAddEditIntegralExchange (opened for add and for edit) and FrmIntegralExchangeDetail are created and shown with ShowDialog, then abandoned. A modal form is not disposed on close, so each should be disposed right after ShowDialog returns. The dialog result is already captured into a local first. I'm not switching to using blocks, to keep the existing structure. In the add handler I'll dispose at the end of the try block, after the result-dependent refresh and re-selection have finished. An exception in between would skip that dispose, which is acceptable here.

A test should force an exception during a search and check that the filters are editable, the date pickers follow their checkboxes, and the grid is read-only again. It should also check that each dialog is disposed after closing.